In the model-variant branch of the versioning code, the local variable holding the ModelGuid is named url, and the fallback comment talks about a missing URL. Both suggest a URL lookup that does not happen. The naming and comment should describe the Guid-keyed matrix lookup, without changing behaviour.

When the node's outer XML contains "ModelVariantNode", the code moves to the ModelGuid child and parses its value into a Guid. It looks that Guid up in storedMatrices and returns the stored matrix, or Matrix34.Identity if none is found. The variable holding the Guid is called url, and the fallback comment says "If no URL is found". Neither matches what the code does. The comment just above already says the lookup is keyed by the model Guid, so the name and the fallback comment contradict it. That will mislead anyone reading this branch.

I'll rename the local to modelGuid, use it in both the ContainsKey check and the indexer, and reword the fallback comment to say that no matrix is stored for the model. The name is local to this block, so nothing else needs to change. Behaviour stays identical: the same key is looked up and the same identity fallback is returned. Existing tests need no change, and there is no new logic to pin down.